Several query methods in the test manager service end by fetching rows into a local array and then immediately returning that variable. This happens in GetTestExecutionsOfSelectedTestSets, GetParentTestSetsForRerunTestExecutionsInSession, GetTestExecutionsToRerunofSelectedTestSets, and one more Folder-returning method. The temporary variable adds noise without adding meaning, and code-style checks flag it. The key-fields helper elsewhere in the service has the same pattern. I want these methods to return their results directly, so the code is tidier and quieter under analysis. What each method returns, and how it queries, must stay exactly the same.

Each of these service methods builds a SQL statement the same way. It sets the where conditions, in some cases sets Distinct to true, and creates an ORM<Folder> or ORM<TestExecution>. It then stores the result of orm.Fetch(sqlStmt) in a local called ret and returns ret on the next line. The local is never read anywhere else and is never changed. It exists only to hold the value for one line, which is why a "return directly" style rule flags it. The GetKeyFields method in the related service has the same shape: it builds a string[] named keys and returns it straight away.

The fix is to return the expression itself. Fetch already produces the declared return type of each method, Folder[] or TestExecution[], so dropping the local needs no cast and changes no types. I'll keep the statement construction and the ORM instantiation exactly as they are. Pulling that shared setup into a helper could remove more duplication, but it changes structure and carries risk that a cleanup like this doesn't need. Leaving the local in place with a suppression would only keep the noise. Nothing is evaluated in a different order, and nothing is lost, because no one else references the local.

There is one small practical cost. The local was a handy place to set a breakpoint and inspect the fetched array. After this change that takes a watch on the return value instead, which I'm fine with. Callers see no difference. I don't expect to need new tests. The existing tests for these query methods, if there are any, should still pass unchanged: the same statements run, and Distinct is applied where it was before. It would also be worth checking whether other methods in the file have the same pattern.